The Settings entry in the side navigation menu still opens the old `settings` page. The app now has a newer settings screen in the `torsaTro_Lordenex.Pages` namespace, and tapping "Settings" should open that one. Users should land on the current settings page, not the outdated one.

The master menu is built as a list of `PageNavigationMasterMenuItem` entries. Each entry pairs a localized title and icon with a `TargetType`, and the detail page is probably created from that type when the item is tapped. Entry Id 5, "Settings", has `TargetType=typeof(settings)`, which resolves to the old settings page in `torsaTro.Pages`. The replacement page is `pgSetting` in the `torsaTro_Lordenex.Pages` namespace. That namespace is separate from the menu's namespace, so a bare `pgSetting` would not resolve here.

The smallest fix is to change that one `TargetType` and fully qualify it as `torsaTro_Lordenex.Pages.pgSetting`. A `using` directive would also work, but the type name could then clash with names in `torsaTro.Pages`. The Id, title, icons and the other menu entries stay as they are. I still need to check that `pgSetting` has a parameterless constructor, since navigation probably calls `Activator.CreateInstance` on the type. I should also check whether anything else still points to the old `settings` page. A test should confirm that tapping menu item 5 pushes a `pgSetting` instance.